The terminal menu misbehaves around yes/no prompts and output screens. Entering a yes/no or quittable output node fires its select actions immediately, before the user has answered or dismissed anything. Leaving a yes/no tree drops the tree's root from the history, so going back overshoots by a level. Going back from a yes/no or password node outside any tree also misfires. Navigation should land where the user expects, and actions should fire only when intended.

When navigating into a node, the code pushes the node id and runs every action in `currentNode.onSelectActions` for any node type. For `YesNo` and `QuittableOutput` nodes this is probably wrong: those actions presumably belong to the answer or to dismissing the output, so running them on entry fires them too early and perhaps twice. I'll skip the on-select execution for those two types and leave every other type unchanged. In `ExitYesNoTree`, the loop pops until it has popped `ynTreeRootNodeId`, so the root itself leaves the stack and the next back step lands one level above it. Peeking first and popping only non-root entries keeps the root on top. The existing fallback that pushes the root when the stack empties stays.

The back handler sends every `YesNo` or `Password` node to `ExitYesNoTree`, even when no tree root is recorded. I'll also require `ynTreeRootNodeId` to be non-empty, so those nodes otherwise fall through to the normal back path. Since `is` binds tighter than `&&`, the pattern is checked first. Tests should cover a yes/no prompt firing no actions on entry, the stack top being the root after exit, and back from a standalone password node.